Workspace file I/O only checks the path text against the workspace directory. A symbolic link inside the workspace that points elsewhere, or one followed by "..", lets reads and writes reach files outside it. Every workspace read and write should refuse any path that the system would actually resolve to somewhere outside the workspace, links included.

Today `WorkspaceRunner.Resolve` rejects rooted paths, runs `Path.Combine` plus `Path.GetFullPath`, and checks the result with a separator-suffixed `StartsWith` against the workspace dir. `GetFullPath` is purely lexical: it never looks at the disk. So a link named "to-file" pointing at "../../../../outside.txt" passes, because the text stays inside. A subtler case is a directory link "state" pointing up to "../../..", then "state/../outside.txt". Lexically the ".." cancels "state", but the system follows "state" first and applies ".." to its target. Resolving only the final component with `ResolveLinkTarget` would miss that, and would also fail on files a PUT has not created yet.

So I'll walk the path one component at a time. I follow each link by pushing its target's parts back onto the stack, apply ".." to the real directory, and keep missing parts as they are. A loop cap returns null and makes the path invalid. I resolve the workspace root the same way, since it may sit under a link itself. The combined path is still what gets returned. The header comment needs updating. The existing test becomes a theory covering the absolute path, a file link and the via-state link, and checks that GET and PUT both return invalid_path. The "state" link is created only if missing, because the fixture is shared across cases.